Many source files in the CyraRex client carry using directives that no code in the file needs. In this handler, that covers the reporting pagination models, the RenreTra extensions and the Visuals extensions. The leftovers clutter the headers, hide the real dependencies and produce IDE warnings. Each file should import only the namespaces it actually uses.

In this handler under CyraRex.Handler, the header imports IxriNo.DataWarehouse.Models.Pagination.Reporting, IxriNo.DataWarehouse.Controller.ExtensionsForRenreTra and IxriNo.Visuals.Extensions. As far as I can tell, the body no longer refers to any of their types or extension methods. These imports probably built up as code moved around. I am taking out just those three and leaving the rest alone, including the Synchronizing, Translation and Visuals.Resources.Reporting imports. I am not reordering or merging directives, so the change stays easy to review.

The risky case is extension methods. Removing a namespace that supplies one means the call either stops compiling or quietly binds to another overload. Before I drop IxriNo.Visuals.Extensions or the RenreTra extensions, I need to check for any such call in the file. The same cleanup goes across the other CyraRex handler and resource files. There is no behaviour to test. The check is that the solution still builds with no new warnings or errors.